After pressing the DO "All ON" or "All OFF" button, the eight DO buttons keep their old colours. Pressing a single DO button afterwards also toggles from a stale state and writes the wrong output. The buttons and cached state should follow the All ON/OFF action, so each later toggle flips from the level actually written.

Right now bStatusDO is seeded once from GetDio at startup, and the comment there says only SetDo changes it afterwards. buttonDoAllON_Click and buttonDoAllOFF_Click write 255 or 0 with SetDioByte and touch nothing else. The cache and each controlDo[i].BackColor therefore stay at whatever they were before. A DO button then probably derives its next level from the stale bStatusDO entry, so it can write the level the bit already has, and the display misleads too. I'll set all eight bStatusDO entries and colours right after each SetDioByte call, using Green and LightGray as the seeding loop does. I could read the card back with GetDio instead, but the written value is known, so that is simpler. I also need to update the seeding comment.

The test should check the colours after All ON and All OFF. It should then press buttonDo3 after each and see 0xF7 after All ON and 0x08 after All OFF. That proves the single toggle now starts from the level All ON/OFF wrote.